Purlin joints made as a PurlinConnectionAngleBolt, and probably the double angle purlin joint too, are not checked by the connection design. Only the plain PurlinConnectionAngle gets the angle, weld and bolt checks, so an angle-bolt purlin joint gets no bolt bearing or weld result and no safety factor. I want these joints checked the same way as the angle joint: each purlin on its own bolts, and the angles' welds taking the purlins' end forces together. The report should give the bolt bearing capacity, the weld area, the safety factor and the detailing flags, as it does for the angle joint.

The connection factory sends only PurlinConnectionAngle to the PurlinConnectionAngle check. Its RunChecks assumes that one type. It casts conn straight to PurlinConnectionAngle and takes IsTwoSideAngle and EndPoint from it. It works on a single SubFrame1 from Frames and puts every bolt in BltSubFrame into one group. The angle-bolt and double angle joints are built from the same parts: angles welded to the rafter and bolts through the purlin web. They have no factory case, though, and the cast would fail for them. So they are never checked.

I don't want a separate check class. I will add the two types as fall-through cases to the existing PurlinConnectionAngle case and make RunChecks general. Frames will return an array of sub-frames. Each purlin gets its own FrameToConn forces, its own bolt group from BltSubFrame[i], its own bearing through BoltAraChck and BulonDayanimEN90, and its own bolt count. The TempKaynakHes weld check stays common to the angles. The shear count kesme is read from whichever of PurlinConnectionAngle or PurlinConnectionAngleBolt it is, and falls back to single shear. Where the cast was used for the end point, the new code needs another source for it. That still needs a look for the angle-bolt and double angle types.

Edge cases: a second purlin's FrameToConn can return null, and then its forces have to be skipped rather than dereferenced. The first purlin's forces still set the report header. On a two-sided joint the weld length doubles, both for both-side welding and for the two angles.

The test builds a 190 deep purlin (tw 6.5) on an IPE-like rafter with a PurlinConnectionAngleBolt and puts a 20 kN load at midspan. With the pinned end this gives N = 13.5 kN, or 6.75 kN per bolt. It should pin four things. First, the bearing on the web: αb = 20/66 and k1 = 2.5 give Fb,Rd = 28.36 kN in the text. Second, the weld area from two angles welded on both sides along the purlin depth: Aw = 4 · 6 · 190 = 4560 mm². Third, the safety factor 4.202. The top bolt row sits 20 under the purlin top, which is below 1.2 d0 = 26.4 with d0 = 22, so the Konst flag must be set. That shows the per-purlin edge distances reach the detailing checks.